The two date-range list methods in the B2G receive client, one for received invoices and one for sent invoices, keep the parsed start and end dates in locals named `pdfrom` and `pdto`. These names are unclear and look like leftovers from code about a "paid date". The comments that explain the parsing rules also use them. Readers have to work out that these are simply the requested range bounds. The locals should have plain, descriptive names in both methods, and the comments should match. What gets parsed, what gets sent and what gets thrown must stay exactly as it is.

Both methods follow the same pattern. They seed a `DateTime` local with `DateTime.Now` shifted by 30 days back or forward. They then call `DateTime.TryParseExact` on `mDateFrom` or `mDateTo` with the format "dd.MM.yyyy. HH:mm:ss" under invariant culture, passing the same local as the `out` target, and throw if parsing fails. The results go into `GetReceivedInvoiceList` or `GetSentInvoiceList` as `.Date` for the start and `.AddDays(1).Date` for the end. The only problem is readability. The names `pdfrom` and `pdto` say nothing about their role, and the "p" prefix is unclear. The error text mentioning "payedDate" makes it look like they came from payment-date handling, which invites confusion.

I'm going with `dateFrom` and `dateTo`. They mirror the `mDateFrom` and `mDateTo` inputs they are parsed from, so a reader can pair each input with its parsed value at a glance. I considered `startDate` and `endDate`, but the request parameters already use the from/to wording, so keeping that vocabulary is more consistent. I also considered collapsing the seed-then-parse into a single declaration inside the `out` argument. That would change the shape of the code and remove the initial values the comments talk about. I want this to be a rename only, so reviewing it stays trivial.

The comments have to move with the names. In the received-list method, one comment says the initial value of `pdfrom` is never used because a failed parse throws. That sentence must now refer to `dateFrom`, or it will point at a name that no longer exists. The other comments describe the format rule and the midnight-to-midnight range without naming the locals, so they stay as they are. The Croatian note about the test date format is untouched.

The edge cases are purely about completeness. Each method uses each local in three places: the declaration, the `out` argument, and the call that builds the message. A missed `out` would fail to compile. A missed use in the `GetReceivedInvoiceList` or `GetSentInvoiceList` call would also fail to compile once the old name is gone. So the compiler catches any half-done rename inside these methods. I should still search the file for any other `pdfrom` or `pdto`, since other methods might share the pattern. The rename is local to method scope and nothing outside the file can depend on these names.

What stays the same: the format string, the culture and styles, the thrown exception and its message, the `.Date` and `.AddDays(1).Date` range arithmetic, and the endpoint calls `getB2GIncomingInvoiceList` and `getB2GOutgoingInvoiceList`. The exception text is shared by both the start and end checks in both methods. Whether it should name the field that actually failed is a separate question and not something to fold into a rename.

A test should fix the behaviour so the rename provably changes nothing. Given a valid pair such as a start and end in the exact format, the message built for the received list should carry the start day at midnight and midnight after the end day. The same should hold for the sent list. An input with a wrong shape, a 12-hour time or a null should throw before any request is sent. If such a test already exists, it should pass unchanged. If not, one case per method covering a valid range and one invalid input would be enough.